Code in the OblaLio.UserInterface layer refers to types that now live in other namespaces, so this file and many others in the solution probably no longer compile. The code should resolve every type it uses again, with no change in behaviour, so that the solution builds cleanly and the tool and UI code keeps working as before.

This file only imports a few namespaces: Application.Tools, Geometry, Collections, Journal, Modeler, Commands and UICommands, plus System and Windows Forms ones. It already aliases ExecutionContext to OblaLio.Wpf.ViewModel.ExecutionContext. Types it uses have probably been split out into namespaces such as OblaLio.Wpf.ViewModel and its Tools, Selection and Nuke sub-namespaces, OblaLio.Mesh, OblaLio.Extensions, OblaLio.Commands.Builders and RalvoLio.ViewModels.Immersive.Hud.HudToolBar. The fix is to add the missing using directives rather than fully qualifying each reference. Qualifying would scatter long names through the body. The other files in this change take the same approach, so the codebase stays consistent.

The risk is ambiguity. Adding OblaLio.Wpf.ViewModel next to System.Threading-style names is why the ExecutionContext alias must stay. Both System.Windows and System.Windows.Forms are imported, so any new namespace that adds a clashing simple name needs a look. Nothing at runtime should change. The check is that the whole solution compiles with no new ambiguous-reference errors, and that existing tool tests still pass.